Several places in the NativeViewer code use named constants whose names have nothing to do with the number they supply. The probe's shadow-rebuild window ends at a measure-snap radius. The forced close-up distance comes from a clash-zone margin. A comparison casts an enum to int when it does not need to. The FPS calculation copies its accumulator into a variable named as if it held a time. This makes the values hard to audit and risky to retune. I want each site to say plainly what value it means, with behaviour unchanged.

In the render loop, `_shadowDirty` is set while `_probeElapsed` lies between 9.0 and `MeasureSnapRadiusDip`. A measure-snap radius in DIPs has no link to a seconds-based probe window. The close-up probe pulls `_eye` back by at least `ClashZoneMaximumVisualMargin`, which is also unrelated. Anyone tuning snap radius or clash margins would silently shift these probe windows and distances. I am replacing them with plain literals: 12.0 seconds and 2000f. I am keeping the values the constants currently resolve to, which I still need to confirm. I am not introducing new constants, because each value is used once and a literal next to its comment is clearer.

Two small cleanups fit the same pass. `_ssao` compares `(int)presentPhase` against `(int)InteractionRenderPhase.Settled`, but C# enums compare directly, and the result is identical as long as the enum keeps its default int underlying type. In the FPS block, the local `now` only aliases `_fpsAccum` just before it is reset, so I am dividing by `_fpsAccum` directly. Order still matters here: the division has to happen before `_fpsAccum = 0`.

Sibling partial files have the same misuse, for example `SectionWheelMinStepMm` as the AO pixel radius, `GestureInputCapacity` as a list capacity, and `EffectFadeSec` as a squared-pixel threshold. They also need the same treatment, each keeping its current value. Since nothing should change at runtime, a check should confirm that the probe still marks shadows dirty only between 9 and 12 seconds, that the close eye distance is unchanged, and that the logged FPS matches the previous output.